Permission checks across the shell compare the resolved project permission against a scattered mix of enum members such as Allow, Write, Full, Edit, Editor and FullAccess. So whether a user can edit depends on which screen they are on. Every editing gate should test one consistent "can read and write" level.

In this form the resolved permission is checked in two places against ProjectPermissionResolved.Allow. The first is the method that turns on cell activation and edit-on-click for mainGrid, when the user setting `allow` is also true. The second is OnLoad, where `isAllowed` drives how the toolbar tools are set up. Sibling screens gate the same idea on Write, Full, Edit, Editor, FullAccess, Active, Edition, UserHasWritePermission or ReadWriteEdit. The single meaning behind all of them is "the user may modify the project". I standardise on ProjectPermissionResolved.ReadWrite everywhere, including the persistence checks. I do not add a helper property; replacing the member in each comparison keeps every call site's logic as it is.

The `allow && ...` conjunction and the read-only fallback stay as they are. I still need to check that the enum itself ends up with ReadWrite and that any unshown references to the old members get updated. Otherwise the build breaks. A test should pin down three cases: with ReadWrite and `allow` true the grid edits cells; with `allow` false it stays select-only; and any other resolved value keeps it select-only, with the OnLoad tools treated as not allowed.